The assay compatibility check has no test for a worklist that already holds more than one assay. When two assays are on the worklist, an added assay should be accepted only if there is a rotor type shared by all of them, not just one shared with each assay separately. Otherwise it should be rejected with the existing "rotor types not compatible" message naming the new assay. This case needs coverage so it cannot quietly regress.

The existing compatibility test covers non-mergeable thermo profiles and the "assay already present" case, but every rotor case it touches compares only two assays. A check that tests each worklist assay against the candidate one by one would accept an assay on R1 and R3 next to assays on R1/R2 and R2/R3. It shares a rotor with each of them, yet no single rotor type serves all three. I'm not sure the check gets this right today, so I'll extend the test first and see what it reports. If it accepts the third assay, the intersection logic in CheckCompatibility needs fixing.

In the test I add a small local helper that creates a profile through the existing Add helper, replaces its RotorTypeNames and saves it via profiles.SaveOrUpdate. That keeps the three setups short. The assertion pins exactly one message for the single candidate, AssayCompatibility_RotorTypesNotCompatible_msg with "AssayR13" as its argument. The candidate is passed as both key and id, the way the earlier calls do it. The rotor sets are chosen so that every pair overlaps but the three-way intersection is empty. That is the exact edge the test has to catch.